Two panel tests each run the same export-then-reimport round trip by hand. They build a temporary .pro path, click through the export dialog and read the file back. Then they clear the preset combo box, click through the import dialog and delete the file. If an assertion or the import step fails along the way, the temporary file is never deleted. I want one shared round-trip routine that always removes its file, so both tests stay short and leave nothing behind in the temp folder.

Today two test methods repeat the same block. It builds a path from Path.GetTempPath and Path.GetRandomFileName with a .pro extension, then calls ClickThroughFileDialog on "btnExport" and asserts on File.ReadAllText. After that it clears combo.Items, calls ClickThroughFileDialog on "btnImport", and only then calls File.Delete. The problem is that deletion only happens after the Assert.Contains and after the import both succeed. Any failure before that point leaves a stray file in the temp directory. The repetition also makes the tests harder to read.

I'm adding ExportAndImportAgain(panel, combo) next to ClickThroughFileDialog in the shared helper class. It exports, reads the text, clears the combo, imports, and returns the exported text. Everything after the export sits inside a try/finally that deletes the file. Returning the text lets each test keep its own Assert.Contains ("Freq=\"7\"" in one, "GapDis=\"6\"" in the other), so the helper asserts nothing itself. The assertion now runs after the import rather than between export and import. That is fine because the text is captured first. I considered making the helper take the expected substring, but that would tie it to one kind of check. The second test's enabling of btnExport and btnImport stays in the test, before the call. Once both blocks use the helper, the test file no longer needs its using System.IO. The existing checks that the combo holds "5M8x8" and "2.25M4x4" after reimport still pin down the behaviour.